The C# property for the JSON "Level" field is called LevelName on LithoStratigraphy, and on SequenceStratigraphy as well. The JSON key is just "Level". The property name should match the field so callers across the stratigraphy models read consistently.

Today LithoStratigraphy exposes the "Level" JSON field as a property named LevelName. IsLevel reads LevelName, trims it and compares it to the requested level without regard to case. SequenceStratigraphy has the same LevelName property and uses it in IsOrder. The mismatch between the JSON key and the C# name is the only issue. The JsonProperty attribute controls serialization, so renaming the property to Level changes nothing on the wire and keeps deserialization intact. I prefer a rename over a second alias property, which would leave two names for one value.

Both classes need the rename together, along with their uses in IsLevel and IsOrder. Any other code that reads LevelName on either type will fail to compile and needs updating, so I still need to search the project for it. The null handling stays as it is. A test should deserialize a record with "Level" and check that IsLevel-based filtering gives the same results as before.